Re-importing plays from BoardGameGeek can wrongly treat records as already present. The importer finds plays, players, locations and games by looking for markers such as "bgg-play-id: 12" inside notes or descriptions. That is a plain substring test, so id 12 also matches a record marked "bgg-play-id: 123", and user id 1 matches user 10. Plays get skipped and people, locations or games get merged with the wrong record. Each lookup should match only the exact id or name. The importer also has to compile again against the current repository save method and player types.

Today each lookup in this importer runs Contains on Notes or Description with the marker prefix plus the value, and nothing after the value. IsAlreadyImported uses "bgg-play-id: " plus the play id. The player lookup tries "bgg-userid: ", then "bgg-username: ", then "bgg-name: ". The location lookup uses "bgg-location: ", and the board game lookup uses "bgg-boardgame-id: " in Description before it falls back to CloudId. The comment in IsAlreadyImported already admits the flaw: play id 12 matches notes holding "bgg-play-id: 123". For people this is worse. Anyone whose name is the start of another person's name, such as "Ann" and "Anna", gets the wrong Person, and their plays are credited to that person.

The cause is the missing right-hand boundary. The markers the importer writes always have one, because every value is followed by ". ". The person notes read "bgg-userid: X. bgg-username: Y. bgg-name: Z.", and the location notes read "bgg-location: X. bgg-imported-on: ...". So the smallest fix is to append "." to the search string in every lookup. That matches the existing format, so records from earlier imports are still found, and I don't need a data migration. I could parse the notes with a regex or move the BGG ids into their own columns, and the CloudId fallback for games hints at that. But that means schema changes and touching sync, which is far more than this bug needs. I still need to confirm that the code writing play-session notes and board game descriptions puts a "." right after the id. If either one ends the id any other way, the stricter match would stop finding those older imports.

Some edge cases remain. A name that itself contains ". " can still partly collide. Searching "bgg-name: Dr." would match notes for a player named "Dr. Who". That is much rarer than the prefix case, and the userid and username lookups run first anyway. An empty username or name is already skipped by the IsNullOrEmpty guards, and userid "0" is skipped before any lookup. A null Notes value is still treated as "".

There are two other things in this file. The repository's UpsertAsync now takes suppressEvent and suppressSync rather than sync and silent, and it passes suppressSync to Commit. Every import save here has to switch to suppressEvent: true, suppressSync: true to keep the same behaviour: no event and no sync per item, since the caller probably syncs once after the whole import. The upsert path also now attaches detached items. That shouldn't affect these inserts, but it's worth a quick look. Also, the UserPlayResultObjects namespace brings in a Player type that probably clashes with another Player in scope, so I alias Player explicitly to the BGG play-result class.

I'll update the IsAlreadyImported comment so it says the trailing "." prevents the prefix match, and I'll reword the save comment to describe the suppressed event and sync. The collection and tag lookups, which read their markers from Description, probably need the same check. I should look at them even though their creation code stays as it is.

Tests should cover these cases. With a session whose notes hold "bgg-play-id: 123.", IsAlreadyImported must return false for id 12 and true for 123. Persons with userids 1 and 10 must each resolve correctly. Location "Home" must not match a location marked "Home Office". A game with id 12 must not resolve to the one marked 123 and should fall back to CloudId. A second import of the same plays should create no duplicate persons, locations or games.